The Statistics MonoBehaviour is full of noise. Every void method ends in a redundant bare `return;`, and there is an empty public constructor, which Unity components don't need and which is misleading. Together they make a small class harder to read and review. Tidy the class so it reads like ordinary hand-written Unity C#, with no change in behaviour for callers or the scene.

Right now every void method in Statistics ends with `return;`. That covers Awake, Start, startGame, destroy, affect, addTotal, the score adder that calls guiManager.setScore, addCombo, setBestScore and setBestTime. Each `return;` sits at the end of the body, so it does nothing. The class also declares `public Statistics() { }`. C# already supplies an identical parameterless constructor, and Unity creates MonoBehaviours itself, so the explicit one adds nothing. Dropping it is safe here because it is empty and there is no other constructor overload that would stop the implicit one from being generated.

I'm doing this as a pure cleanup. I'm not restructuring the singleton assignment `I = this` in Awake, or the lookups of SceneManager.I, UserPreferences.I and GUI_manager.I in Start. Those carry behaviour, so changing them would belong in a separate change. Methods that return values, like getPercents and getResult, keep their returns. Other files get the same treatment separately. There is no logic to test. It is enough that the project still compiles and a play session still updates score, combo and counters the same way.